When a player has no saved nickname, the game shows a generated "Player#XXXX" name that changes every time it is read, even within one session and across relaunches. A generated nickname should be picked once and then kept, including after the player clears their name.

Today the Name getter returns SavePrefs.Get(KeyLocalName, GeneratedNickname). When the key is missing, it hands back a freshly generated nickname on every read, and nothing is stored. The setter deletes the key when it gets a blank value, so the comment there even says the name differs on every read. As a result, the screen, the match and a relaunch can each show a different name. The fix is in the getter. If SavePrefs has no KeyLocalName, I generate a nickname once, Set it and Save, then read the stored value. The blank-name setter can keep deleting the key, because the next read stores a new generated name and keeps it. Only the comment needs to change.

Separately, the intro screen adds an OnShown listener to each slide every time it is shown. That probably doubles the slide events when the intro is forced again. I remove the listener before adding it.

Tests should check two things. First, the generated name seen on screen matches the one used in a match and survives a relaunch, and after a blank entry the new name also persists. Second, a forced intro logs each slide exactly once.